The file-loading code in this C# class carries some small clutter that makes it harder to read. The save-changes prompt declares a `DialogResult` with a throwaway default and only then assigns the real answer. The two version arrays are spelled `cuVErsionFile` and `cuVErsionProg`, with a stray capital E. The telephone-number section sets `nodelist` to null just before assigning it. I want this tidied so the code reads cleanly and the names are spelled consistently. Loading, the version check and the prompt must behave exactly as they do now.

When there are unsaved changes, the prompt code declares `result` as `DialogResult.None` and then overwrites it at once with the return value of `MessageBox.Show`. The default is never read, so I can initialise `result` straight from the call. In the telephone-number region, `nodelist` is declared as null a few lines earlier and set to null again right before `GetElementsByTagName("TelephoneNumbers")`. That second null assignment does nothing, so I'm dropping it. I'm keeping the declaration, since other regions probably reuse `nodelist`.

The version arrays `cuVErsionFile` and `cuVErsionProg` are local to this method. I'll rename them to `cuVersionFile` and `cuVersionProg` and update every use: the declarations, the loop that parses the split version strings, and the comparison loop. Because they are locals, nothing outside the method can refer to them, so no other file needs to change. The name `cVersionFile` is separate and stays as it is. I'm deliberately not reshaping the comparison loop itself, for example the `bVersie != false` condition or the `break` on a greater program version. Its logic is correct, and this work is meant to be rename-only.

None of this should change behaviour. The same dialog appears with the same buttons and icon. Versions are compared part by part: a higher program part stops the check, a lower one rejects the file, and equal parts continue to the next. Telephone numbers are read the same way. To confirm nothing shifted, I'd like a test that loads files with older, equal and newer versions and checks that acceptance and rejection match today's results. The dialog path is simplest to confirm by hand.